The motorized stage driver has several small state bugs. Setting TargetPosition before the stage has homed does not reliably throw, even though the comment says it should. A goto to a destination equal to the current target is skipped even while the stage is still moving, so callers return before it settles. If a hardware write fails, the writing flag stays set, and later target changes never reach the hardware. During the calibration sweep, TargetPosition and InPosition do not follow the waypoints being visited. I want all four to behave consistently so clients can trust the reported target and in-position state.

The TargetPosition setter carries a comment saying that assigning it throws if the stage is not homed. The setter itself only coerces, calls SetProperty and starts WriteTargetPositionAsync. I can't see a homing check on that path, so a client can queue a write to an un-homed stage. The simplest fix is to check mHasHomed at the top of the setter and throw InvalidOperationException before any state changes. That way the target never records a value that was refused.

GotoInternalAsync returns early when the coerced destination equals mTargetPosition within tolerance. If an earlier move is still in progress, this early return makes the new call complete at once, before the stage arrives. Adding "&& InPosition" to the condition keeps the short-circuit for the idle case. It also makes the call wait when motion is still underway. I'll update the doc comment to match.

In the write loop, mWritingTarget is cleared only after the do/while finishes normally. If HardwareWritePosition throws inside the Task.Run, the flag stays true for good. Since the setter depends on that loop to pick up new targets, later assignments would probably be ignored. Wrapping the loop in try/finally clears the flag on exceptions as well as on a stop break. I'm leaving mStopping handling and the compare-after-write logic as they are.

The calibration sweep calls TravelTo for each waypoint but never updates mTargetPosition. Observers keep seeing the old target, and InPosition is probably computed against the wrong target. Before each TravelTo, I'll set mTargetPosition to ToStagePosition(next) and raise change notifications for TargetPosition and InPosition. I'm writing the field directly instead of using the setter so the sweep doesn't start a second writer next to TravelTo.

Tests should check four things. Setting TargetPosition while un-homed throws and leaves the target unchanged. A goto to the current target while not in position still waits for motion. A faulting hardware write lets a later TargetPosition assignment reach the hardware. Calibration raises TargetPosition changes for each waypoint.